The moment functions of the distribution whose square X² is Gamma with shape Shape and rate Rate give the wrong answers. Mode, mean, variance, skewness and kurtosis are the Gamma values for X², not for X. So anyone asking for the distribution's mean or spread gets numbers on the wrong scale. These should describe X itself. Kurtosis should stay excess kurtosis, matching how the other distributions report it. Summaries, fits and comparisons that depend on these values are currently misleading.

Right now GetMode returns (Shape − 1)/Rate when Shape ≥ 1, and GetMean returns Shape/Rate. GetVariance gives Shape/Rate², GetSkewness 2/√Shape and GetKurtosis 6/Shape. A comment even says these are the Gamma formulas of X², not of X. Every one is a property of the squared variable.

For X the density is 2bᵃ/Γ(a) · x^(2a−1) · exp(−b x²). Setting its log-derivative to zero gives the mode √((2a−1)/(2b)). That only applies for a > 0.5. At or below 0.5 the density is largest at zero, so the mode stays 0.

The raw moments come from E[Xᵏ] = Γ(a + k/2) / (Γ(a) b^(k/2)). I take the Gamma ratio through GammaLn and exponentiate, rather than dividing two Gamma calls, so large shapes do not overflow. Variance is then Shape/Rate minus the mean squared.

Skewness and kurtosis do not depend on scale, so I work with rate 1. Let m be the ratio Γ(a+½)/Γ(a). Then E[X²] = a, E[X³] = (a+½)m and E[X⁴] = a(a+1). I expand the central third and fourth moments from these raw moments and subtract 3 from kurtosis. Numerical integration would also work, but closed forms exist, so it is not needed.

One edge case needs care. For large a, the variance a − m² is a difference of two nearly equal numbers, and precision may suffer. It is worth a look, though I leave it as is for now.

Tests should use known special cases. With shape 1, X is Rayleigh with σ² = 1/(2b). The mean should be √(π/(4b)), the mode √(1/(2b)), the skewness about 0.631 and the excess kurtosis about 0.245. With shape 0.5, X is half-normal and the mode is 0. Variance should also match the integrated second moment minus the mean squared. Other distributions that report X² moments probably need the same review.